The duplicate-customer check in the ERP sync reports the wrong reason. When several customers share a code, the row says "名称重复" (duplicate name). When several share a name, it says "编号重复" (duplicate code). Users who act on this list go looking for the wrong kind of conflict. Each row's message should match the real duplicate: code duplicates say 编号重复 and name duplicates say 名称重复.

The query builds duplicate rows from jrjp_cust in two parts, both with Reason 4, joined by a union. The first part groups by b.cCusCode having count(1) > 1, takes cCusCode as ErpBtypeNo, and looks up a name for ErpBtypeName. So it finds repeated codes, yet it labels them '名称重复'. The second part groups by b.cCusName having count(1) > 1 and labels those rows '编号重复'. The two literal messages are simply swapped, and nothing else in the rows tells the user which kind of duplicate was found. Grouping, filters such as PartnerType <> N'226', and column shapes are fine and stay as they are.

The fix is to swap the two literals so each branch names the column it groups on. I could add a new Reason code to tell the cases apart, but the consumers probably match on Reason 4, and the message is what users read, so changing only the text keeps the risk low. The same swapped labels turn up in the other ERP adapters (kh, Customer, Units), so I am fixing those too for consistency. Some of them have only the code branch. A test should build a table with one repeated code and one repeated name and check that each resulting row carries the matching message.